In the character select screen, the "Previous" button does not reliably step the carousel back one character the way dragging it back does. It should. Separately, new unlocks, used codes and consumed daily offers should survive a relaunch, so a code already used stays refused.

Today the character select panel wires "Next" to `carousel.SnapToNext()` and "Previous" straight to `carousel.SnapToPrevious()`. A drag back seems to land on the previous character, but the bare call does not step back reliably. My guess is that the snap logic keys off the recent scroll position or direction. I could rework `Carousel` itself, but I would rather leave its snapping alone and have the button act like a short drag. So before snapping, I call `carousel.setScroll` with `m_ScrollRect.horizontalNormalizedPosition` minus 0.01. At the first character that nudge goes below zero. I still need to check whether `setScroll` clamps it or lets the rect bounce. The nudge also fires `onValueChanged`, which just calls `select.UpdateUI()` one more time.

The same work covers persistence in `UserCollection`. The single-argument `AddItemToCollection` overloads now pass `true` for saving. Recording a used code or a consumed daily offer calls `Save()` before `CollectionUpdated()`. The menu test nulls `UserCollection.Instance` and calls `Init()` to mimic a new launch. It then checks that "kunoichi" is refused with "Error" and that the item's quantity stays at 1. A test should also pin down that Next followed by Previous returns to the starting character.